In the Worm Boppers arcade, a failed hit shows the fail display, but the game keeps going in the background. The main game loop still runs and queued worm-hide timers still fire, so worms keep popping and hiding after a failure. A failed hit should actually end the round.

Right now OnFailedHit starts DisplayFail and calls hideWormCoroutineDic?.Clear(). Clearing the dictionary only drops the handles. The hide coroutines stored in it keep running, and gameCoroutine is never touched, so the game sequence continues after the fail. It probably also races with DisplayFail.

The fix is to stop gameCoroutine first if it is set, then null it so later checks see the game as stopped. After that I walk hideWormCoroutineDic.Values, call StopCoroutine on each, and only then clear the dictionary. I keep the null guard on the dictionary, because the old code allowed it to be null. DisplayFail still starts before the dictionary is cleared, as it does now.

A test should trigger a failed hit mid-round and check that no further worms appear or hide afterwards. It should also check that gameCoroutine is null. Whether any worm currently shown needs resetting separately still needs a look.